The updater records the time of its last update check in Updater.ini under the LastUpdate section, keyed by the update hash. Each place that writes this value builds the timestamp itself with an inline "yyyy-M-d H:mm:ss" format. There are several such places across the updater's forms. Every write should produce the timestamp the same way the rest of the application does. That way the value stays consistent with other code that formats or reads times, and one change to the format applies everywhere.

Right now every write of LastUpdate calls API.WritePrivateProfileStringW with DateTime.Now.ToString("yyyy-M-d H:mm:ss"). This form has that call in three places: after finding the current version is already the latest, after a finished update, and in a later completion path guarded by a condition. Another updater form has two more: after writing its files, and in the WebException branch of its completion handler. Having the format duplicated five times is the problem. Any code that later parses this value depends on every copy staying identical.

The shared library already has QUAVADOR.MIRERO.Environment.GetShortTime(), so I'll call it at each of these sites rather than add a local helper or constant just for the updater. That keeps the updater in line with whatever convention the library sets. I still need to check what GetShortTime actually returns. If its format differs from "yyyy-M-d H:mm:ss", existing Updater.ini files will hold values in the old format. Whatever reads LastUpdate, probably to decide whether a check is due, must accept both formats or be updated to match. I also need to make sure the updater project references the assembly containing that namespace.

The surrounding logic stays as it is: the file-exists check, creating Updater.ini with Unicode encoding, and the full-path argument. A test should confirm that after each path, the value stored under LastUpdate for the update hash matches GetShortTime's output format and can be parsed back by the reader. Old-format values should still be handled.